The ad button on the "more" screen shows the wrong state. When ads are enabled it is greyed out and cannot be tapped. When ads are disabled it is orange and tappable. It should be the other way round, so users can reach the ad option only when it applies.

UpdateAd switches on QuaroRio.Platform.Ad.state. The DISABLE case makes buttons.ad interactive and orange (255,185,0). The ENABLE case turns interaction off and greys the button to 124/255. The comment above the switch describes the same inverted mapping, so the mistake is carried through consistently. The case labels are simply swapped. The two bodies are correct, so I only exchange the labels and fix the comment, and leave the colour and interaction calls alone. Any other states still fall through and leave the button unchanged.

A test should open the more screen with ads enabled, tap more/buttons.ad, and check that the tap has an effect. Tapping it probably starts a purchase flow. If so, the billing log should record the cancelled purchase 0 attempt one more time than before, which means counting occurrences of that log line. A greyed button would swallow the tap and leave the count unchanged.